Every test run leaves behind a uniquely named "game-tests-" save folder in the system temp directory, and the engine's global state is only reset when the next test starts. Tests should clean up after themselves so temp space doesn't accumulate and state doesn't leak past the last test.

Right now the EngineTest constructor builds a fresh temp path from a GUID, creates the directory, points the GAME_DATA environment variable at it and calls PlayerLoop.Reset(). The path lives only in a constructor local, so nothing can find it again. Nothing ever deletes those folders, and whatever the last test leaves in PlayerLoop stays there. Since xUnit creates a new instance per test and calls Dispose on test classes that implement IDisposable, the natural fit is to make the base class disposable. I'll turn the path into a readonly field initialised the same way so Dispose can reach it.

In Dispose I call PlayerLoop.Reset() first, so that no teardown code still touches the folder, and then Directory.Delete with recursive set to true, since tests probably write save files into it. Parallelization is disabled, so sharing the environment variable is fine. GAME_DATA still points at the deleted folder afterwards, but the next test's constructor overwrites it. A test should check that the folder no longer exists once Dispose has run.